Listing presentations for a topic drops some of them: when two presentations in the same topic share a poster board number, only one is returned. Every presentation linked to the topic should be listed once, including those that share a board number, so that topic listings are complete.

The query in GetPresentationsByTopicKey joins Presentation to TopicPresentation and groups by p.PosterBoardNumber. That grouping collapses every set of presentations sharing a board number into a single row. Its comment even says so. The grouping is not needed for the other case: "distinct p.*" already keeps a presentation linked to the topic more than once from appearing twice. So I want to group by p.Key instead. That gives one row per presentation, and shared board numbers survive. I am keeping the group-by rather than relying only on "distinct p.*", because grouping by the key makes the one-row-per-presentation intent explicit. The ordering by PosterBoardNumber and Title stays as it is, so nulls still come first.

In the topic test, topic 1 has two presentations with board number "7". The expected sequence then becomes null, "7", "7", "12" instead of collapsing to three entries. The comment above the query also needs updating.